If I do a single read ("read once") and then start regular polling, the DA readings stop arriving soon after polling starts, even though no error dialog appears. After a one-off read the client should disconnect from the servers once, as it does now. A later Start must then poll normally every period without being cut off. Right now a leftover disconnect fires into the running session and polling quietly fails.

Right now, whenever QList empties (the last outstanding read returns with StartMode == 1, or in the other place that arms it), the code builds a new System.Threading.Timer with a 500 ms due time and a 1000 ms period and assigns it to DisTimer. CBDisconnect then disposes DisTimer and calls Disconnect. If the timer is armed twice before it fires, the field is overwritten and the first instance is never disposed. Its period keeps calling CBDisconnect, and each call disposes whatever DisTimer currently points to. So a stray timer from the one-off read can disconnect a session that Start has just opened. The sibling server class has the same pattern with a 700 ms due time and a 5000 ms period.

I'll create one timer per server in the constructor with both times set to Timeout.Infinite. Each arming point will call DisTimer.Change(500, Timeout.Infinite), or Change(700, Infinite) in the other class. Because there is no period, it fires once. Re-arming only moves the due time and never orphans an instance. CBDisconnect no longer disposes the timer, since it is reused. Keeping the create-and-dispose approach with a null check would still race, because the callback runs on a thread-pool thread.

I want a test that does ReadOne, waits for the read and for the disconnect, then calls Start with one-second intervals and pumps for several seconds. It should count the V1 DA rows as a plausible range, not an exact number, and expect no dialogs.